The alpha-setting code in link_www's hover and initial-state handlers declares throwaway locals such as __size2 and __color that are assigned and never read, and other scripts share this clutter. Clean it up so the code reads plainly, without changing behaviour.

In each of the three methods that touch guiTexture, the code copies guiTexture.color into a local such as _color, then sets its alpha through a chained assignment into an unused float like __size2. It writes the colour back through a second chain into an unused Color like __color. Those extra variables are never read, so they only add noise and probably trigger unused-variable warnings. Since Color is a struct, the copy-modify-write-back pattern itself has to stay. Assigning guiTexture.color.a directly would not compile, since the property returns a copy.

So I keep the local copy, assign alfaPoczatkowa or alfaHover straight to its alpha, and assign the local back to guiTexture.color. The null check on guiTexture stays as it is. The same cleanup applies to the position code in ikonyMiejsce and probably other scripts. A test should confirm that the texture alpha equals alfaHover on hover and alfaPoczatkowa in the other two cases.